The shared core library has been renamed from WLTServer to RALMEVELServer, and the application's own SQL Server database is now called RalmevelSystemData instead of WltSystemData. The set-up tool's view model that loads the virtual-directory list still imports and fully qualifies the old WLTServer.Core namespaces, and its connection string still points at WltSystemData. As a result it no longer builds against the renamed library, and it would reach the wrong database. It should use the new names and behave exactly as it does today in every other respect.

This view model pulls in PublicClass and the MVVM base through WLTServer.Core.Common, WLTServer.Core.Helper and WLTServer.Core.MVVM, and names the DBUtility helpers by their own DBUtility namespace. Its loaded command resets three static connection strings. The SQLite one points at SystemConfig\AppDataModel.DB under PublicClass.RunAddress. One SQL string targets "master" so the databases can be listed. The other, connectionStringtextSqlNew, targets "WltSystemData". The command then queues work that goes straight back to the UI thread, and it only calls OptVirtualDirectory when IsIISsupported equals the exact lowercase "true". OptVirtualDirectory filters the saved directories by ServerIP after doubling single quotes, and it selects the one whose name matches PublicClass.VirtualName. The selection handler asks for confirmation when the user picks a directory that differs from the shared name.

The need is a rename, not a fault in the logic. The core library's root namespace is now RALMEVELServer. The new account-set view model, the main window and the test project all import RALMEVELServer.Core.Helper, and the account-set page speaks of Ralmevel_Aps_ZT. As long as this file still names WLTServer, it will not compile. Its system-database literal also has to follow the product's new database name, RalmevelSystemData, or the tool will read and write a database that the rest of the product no longer uses.

Many references here are fully qualified as WLTServer.Core.Helper.PublicClass even though the using directive already covers them. That probably exists to disambiguate PublicClass from a same-named type in WELRENIX or DBUtility, but I'm not sure, so I'll keep the fully qualified form and only swap the root. The alternative is to drop the qualifiers or add an alias, which would be tidier. It could also silently bind to a different PublicClass if an ambiguity really exists, and this job should not touch behaviour.

Everything else stays as it is. The "master" target, the SQLite path, the lowercase "true" check, the quote doubling in the ServerIP filter, the FirstOrDefault that may yield null (the getter then hands back an empty IISModel), and the Chinese confirmation text with the Yes/No flow all stay unchanged. Only the namespace prefix inside the message's concatenated VirtualName changes.

Other places still need a look. I have to search the whole solution for any remaining WLTServer or WltSystemData text: other view models, XAML namespace declarations, any database-creation or restore scripts, and config files. A database created under the old name on an existing install would not be found under the new one. Whether a migration or a rename step is expected there is a separate question that I should raise rather than assume away.

For tests, the cheapest pin is that, after the loaded command runs, DbHelperSQL.connectionStringtextSqlNew names database=RalmevelSystemData and connectionStringtext still names master. Those assignments happen synchronously, before the task is queued, so the check does not depend on the dispatcher. The existing suite disables parallelisation because PublicClass is shared state, so such a test fits alongside BelriRelJobTests and should reset RunAddress and the SQL values as that class does. Beyond that, a successful build plus a text search confirming that no WLTServer identifiers remain are the real guard for the namespace part.